The doc comment on ControlPropertyProperty refers to the limit-editing values as "Upper" and "Lower", which no longer matches what FixtureControlProperties calls them. The comment should name the values as they are actually spelled, so readers setting the attached property in XAML or code can find them.

ControlPropertyProperty is an attached property of type FixtureControlProperties, defaulting to DmxOffset. Its summary explains that a tapped cell's behaviour depends on the column's value: two values open limit editing, while Inverted and Frozen toggle straight away. The summary calls the limit values Upper and Lower. The enum members are probably named UpperLimit and LowerLimit, since that is the wording being brought in, so anyone searching for the documented names finds nothing. That makes the summary misleading for people wiring up columns.

The fix is a comment-only edit: replace Upper and Lower with UpperLimit and LowerLimit and leave the registration, type and default alone. Inverted and Frozen keep their names. Other places that mention the old names, such as XAML or other doc comments, probably need the same update and deserve a search. No runtime behaviour changes, so a test is not needed, though the project should still build cleanly.